After the controller starts and takes its first reading, no further measurements follow. The hub gets no more readings, the dashboard arrows never move, and the boards get no new setpoints. Periodic measurement should begin right after the start-up reading. The file should also build, since its using lines name classes rather than namespaces.

At start-up the successful branch calls DeviceUpdateData(true), which stores the first reading in tblData as the baseline for the UP/DOWN arrows. After that there is only an empty line, so nothing ever starts the periodic measurement. The controller then sits on that one reading. I want to call RunPeriodicDataMeasurement() straight after the baseline call. The baseline has to exist before the first periodic read, or that read has nothing to compare against. The call stays inside the same branch, so the else path keeps its current behaviour. I still need to check how that method schedules its timer and whether it can be started twice.

The same file cannot compile as it stands. SignalrClient is a class, and the MessageTypes and DeviceDriver imports probably refer to nested types as well. Plain using directives on them are invalid, so they need to become using static. A test should check that, after the start, the hub receives readings from the periodic timer and each board gets at least two setpoint bands.